The window functions need to reach the running program's startup object and its monitor tools, and to scale a pixel value to a monitor's scale. Today that access is missing or goes only through unclear internal names. The scaling must round or truncate as the caller chooses and treat an unknown monitor as 100%.

GIf2 already exposes GetProcessTools as a readable wrapper over wIsi. It does not yet have a readable way to get the startup object (TIsX) or the monitor tools (NIsy). The window-related code needs both, and it also needs to turn a pixel value at 100% into the value for a given monitor. So I am adding Instance, Monitors and ScaleToMonitor in another partial section of GIf2. Each is a thin pass-through or a small calculation, so the existing members stay as they are.

ScaleToMonitor multiplies by fIgK.GetScaling(), and that value is 1 at 96 DPI. When the monitor is null I fall back to 1m, so a missing monitor counts as 100%. With roundResult I round halves away from zero, matching BFConverters.RoundToInt, and otherwise I use decimal.Truncate, which cuts toward zero. Tests should check that 150% turns 5 into 8 when rounding and into 7 when truncating, that 3 at 150% rounds to 5, that negative values truncate toward zero, and that a null monitor returns the input unchanged.